When a word is played while the previous word's score is still counting up, its points are lost. The new target is computed from the partly counted current score rather than from the previous target. Scores should add up exactly no matter how quickly words follow each other.

Today, when a word scores, the game sets targetScore to currScore plus wordScore. In PassNPlay it does the same for each player, adding to player1Score or player2Score. Because currScore climbs toward targetScore over time, a second word played mid count-up replaces the target with a smaller value. Whatever was still pending from the first word, including its feedback bonus, disappears. The fix is to add wordScore onto the existing target in every mode, so pending points stay counted. I prefer this to forcing the displayed score to jump to the target first, which would cut the count-up animation short.

The test plays a four-letter word, which carries a 250 bonus according to the comment, then a three-letter word 1.2 seconds later. The two words use no shared columns, so the second drag is valid. After the count-up settles, currScore must equal the earlier counted value plus both words' letter values plus 250. The test records the starting value before waiting out the multiplier word's count-up.